In the quantity edit form, every key press in the quantity text box attaches another set of handlers to the same clear button and box. Handlers pile up over time, so one click runs the clear logic many times and memory grows. Each clear button should be wired only once, however many keys are typed.

Right now txtQuantity_PreviewKeyDown looks up the template's "ClearButton" through textBox.Template.FindName on each key press. Whenever the button is non-null it attaches a new Click lambda, plus the visibility wiring. The doc comment even says that every key press adds more handlers. Because these are anonymous lambdas, I can't detach them with -= later. Once a user has typed a few digits, a single click runs the clear logic once per earlier key press.

I'll keep a HashSet<Button> of the buttons already wired, and gate the wiring on whether HashSet.Add returns true. Add checks and records in one call, so only the first key press per button attaches handlers. I prefer this to a boolean field because it stays correct if the template gives back a different button instance. I'll also update the doc comment. A test should press keys several times, click clear once, and confirm the handler fires a single time.